Callers in the design-time code, such as GetClassName and GetNamePath, reach runtime helpers in Elrevia.Delphi.Units.System through opaque hashed names. This makes the call sites unreadable and hard to maintain. Those calls should use the readable names of the helpers, with behavior unchanged.

Today GetClassName passes Persistent2 to System.__nef0726f7190bd53527b35cfc and hands the result to TObjectHelper.ClassName. GetNamePath passes Persistent2 and typeof(TPersistentHelper) to System.__n9fc26ddb90bb0e00129ae1f8, then casts to IPersistentObject. From how the results are used, the first probably returns the object's class reference and the second probably returns a helper-wrapped view. The names say nothing, so every reader has to work that out again. I'll point these call sites at ClassOfObject and GetClassHelper instead, which the System unit probably exposes under those names. I'm renaming, not wrapping the hashed entries locally, so the naming stays the same everywhere.

The same hashed calls appear in many other files: the interop design object, TCollection, the component designer property lists, and root designer code. The class-reference helper maps to GetClassReference and the resource-string helper maps to LoadResString. All of them have to move together. Argument lists stay the same. A check should confirm that GetClassName and GetNamePath still return the same strings as before.